When a periodic report's end date is today, or any chosen day, the report leaves out that day's receipts. The date input gives the end day at midnight, so the range stops at 00:00. The end date should cover the whole chosen day.

The reports page checks ReportFilterModel in a validation method that returns true once the inputs pass. It passes EndDate on exactly as the date input produced it. That value is the chosen day at 00:00, so a range from today to today becomes a zero-length span at midnight, and everything sold later that day drops out. I want to move EndDate to the end of its day right where validation succeeds, so every report built from the filter sees the adjusted value. DateTimeUtils.EndOfDay is the helper I reach for. A test expects 23:59:59.9999999, so it probably adds a day and subtracts one tick, but I still need to confirm its exact behaviour. StartDate stays at midnight.

One edge case: if this validation runs more than once on the same model, the adjustment should be idempotent. Taking the end of an already-adjusted end-of-day returns the same value, so that holds. A UI test should render the Reports page with start and end both set to today and request the JPG periodic report. It should then assert that the posted body carries EndDate at T23:59:59.9999999 and StartDate at T00:00:00.